The method that recomputes stored child counts on a parent table, UpdateChildCounts in SqliteCaseDatabase, is hard to read. Its locals are cpSource, cpkName1, cpkName2, tableName1 and tableName2, and the numeric suffixes don't say which is the parent and which is the child. That makes the generated UPDATE statement, with its correlated subquery and left-join filter, easy to misread or break when someone edits it. I'd like the names to state each value's role, so the SQL can be checked at a glance. Behaviour and the generated SQL must stay exactly as they are.

Today UpdateChildCounts looks up the child source for a parent and returns 0 if there is none. It then takes the parent's primary key name, the child's ParentForeignKeyField name (guarded as non-null), and both table locations. From these it builds an UPDATE that sets Children to a COUNT(*) of matching child rows. The update only touches parents whose stored Children differs from count(c.foreignKey) in a left outer join. The logic is fine. The trouble is the names: "1" means parent, "2" means child, and cpkName2 is actually a foreign key, not a primary key. Reading clauses like "c.{cpkName2} = {tableName1}.{cpkName1}" forces constant decoding.

I'll rename within the method only: cpSource becomes childSource, cpkName1 becomes parentKeyName, cpkName2 becomes foreignKeyName, tableName1 becomes parentTable and tableName2 becomes childTable. Every interpolation in the SQL raw string has to follow. I could add comments mapping the old names to roles instead, but renaming removes the need for a mapping at all. The rest of the method after the SQL string probably doesn't use these locals, but I'll check before finishing. The "cpKey" argument to Guard.IsNotNull I'll leave alone, because it is a message string rather than an identifier. Changing it would alter the text of any exception it produces.

The risk is a missed or swapped substitution, for example putting the parent key where the foreign key belongs in the join or in the having clause. That would compile and still produce plausible SQL. Existing tests should pin the behaviour: a parent with no children gets 0, a stale nonzero count is reset, correct counts are left untouched, and the return value equals the number of rows changed. If those tests don't exist, I'd add them.